In the ProprietaAnagrafica Web API controller, several failure paths misbehave. A missing record yields a null result instead of a proper "not found" response. Save errors are silently swallowed and reported as success. The existence check queries the wrong entity set. These paths should return correct HTTP outcomes.

The controller is in velsaVex.Controllers. In the else branch around line 139, when the record is not found, the action returns null. Web API serializes that as an empty success, not a 404, so I'll return NotFound(). In the update path, db.SaveChanges() sits inside a catch (Exception) { } that discards every error, and the action then returns StatusCode(HttpStatusCode.NoContent). A failed save therefore looks successful. The existence helper counts rows in db.Set<ProprietaTestataOfferta>() instead of ProprietaAnagrafica. That was probably copied from another controller, so it checks ids in the wrong table.

I'll keep the changes small. Rethrowing with a bare throw; preserves the stack and lets the framework return an error. The existence check fixes the entity type and keeps Count(...) > 0. Tests should pin three things: a missing id on the lookup path gives 404, a SaveChanges failure surfaces as an error and not 204, and the exists check matches only ProprietaAnagrafica ids.